In VictoryManager, the private flag that keeps the gold effect from spawning more than once during the treasure wait is misspelled "Moeny", and its explanatory comment repeats the typo. Fix the spelling so the field and comment read "Money", making the code easier to search and read. Behavior must stay exactly the same.

VictoryManager has a private bool `_isMoenyEffect`. It is reset to false during setup, near the boss-kill record update. In the TREASURE_WAIT state it is checked once `victory_timer` reaches 1.0f, so `ItemManager.getInstance().CreateWaitMaterial(ItemMove.ITEM_TYPE.GOLD)` fires only once before the 2.0f transition. The only problem is the misspelling. It makes grepping for "money" miss the field, and the comment above the check repeats it.

I'm renaming the field to `_isMoneyEffect` at its declaration, the reset, the check and the assignment, and fixing the comment. The field is private, so nothing outside this class can reference it, but I'll still search the project for any other use of the old name before I finish. The logic doesn't change: same conditions, same thresholds, same one-shot gold effect. A test, if any, only needs to confirm the gold effect still spawns exactly once between 1 and 2 seconds in TREASURE_WAIT.